The line primitive and its sibling primitives no longer build cleanly. Wherever they write a bare `Point`, the compiler cannot be sure which `Point` type is meant, because more than one type with that name is now reachable from these files. Every use should clearly mean the library's own geometric point, `ValleLia.Math.Point`, as it always has. The goal is a clean build without changing how lines are offset, moved or exploded. Offsets, shading, 3D explode and `Move` must produce the same coordinates as before.

In the line primitive, several code paths use a bare `Point`. The surface-drawing path builds a unit vector from E to S and scales it by `OffsetS`/`OffsetE`. The shading path divides the offset by `createSettings.Scale`, and the 3D explode path divides it by `explode3DSettings.Scale`. Another path applies `drawingSurface.TransformOffset` as a move. The override `Move(Point vector)` also takes a bare `Point`. All of these intend `ValleLia.Math.Point`. The trouble is name resolution: once another `Point` becomes visible in these files, the unqualified name is ambiguous or binds to the wrong type. That breaks the build, and it also breaks the override, whose parameter type must match the base `Primitive.Move`.

I could add a using alias per file, but the related primitives (`ArchiBaseLine`, `ArchiBaseLineArc`, the dimension class) are being spelled out as `Math.Point` directly. Qualifying at each use site keeps every file self-explanatory and matches that approach. In this file I write the full `ValleLia.Math.Point`. A bare `Math` prefix would depend on how `Math` resolves here, and that could probably collide with `System.Math`. The full name removes that question. The same sweep has to reach every primitive that declares fields, properties or overrides with `Point`, including `GetBasePoint` and `GetParametricAxisParameter` signatures. Otherwise overrides stop matching their base members. Other references in this file, such as `Matrix`, keep their current form.

Nothing about behaviour should move. The arithmetic is untouched, including the existing caveat that a `Scale` of zero yields non-finite coordinates. A test should confirm the project compiles. It should also check that a line with non-zero `OffsetS` and `OffsetE` comes out with the same endpoints as before on the surface, shading and explode paths, and that `Move` shifts both ends by the given vector.